The new map tests need two things from the test world helper. First, each fresh world must start with the portal selector window closed. A window left open by an earlier test can carry over and spoil the next one, and the game map overlay makes this worse. Second, tests need a way to find where a labelled map pin sits on screen, so they can click it or zoom at it.

Today World.New(out printed, client) just captures the construction of a new Host. If an earlier test left PortalSelectorUI open, the singleton window probably survives into the next world. The game map RawImage is found as the single active one, so a stale open window could leave two active maps or a wrong selection state. A real player closes the window before leaving a world, so I close it first when PortalSelectorUI.IsOpen is set, then build the host. I don't try to reset the UI inside Host, because this is a test-world concern. Guarding on IsOpen avoids calling Close on a window that was never opened.

For pins, the existing List helper already filters GUI.Drawn by rect position, using x < 700 for the list side. Map pins sit to the right, so I look for a Label with x > 720 whose Host.Plain text equals the label. The pin icon is the Texture drawn just before that label, and its rect center is the point to click. If the label is missing, the index is -1 and the lookup should fail loudly, which is fine for a test. The tests then click and wheel at this point and check that the pin stays under the cursor.